The wizard settings file name "wizardSettings.cfg" is typed out separately in three places in this class: the constructor, the file-creation path and UpdateSetting. The same scattering of literals exists across the upload module, including file patterns, name filters, content types, file codes and baud limits. A typo or a rename in one spot would quietly split reading and writing across two files. The settings file name should be defined once so every access uses the same name.

Three code paths in this class build the settings path as LocalApplicationData plus "\\Alrinor Construction Data Manager\\" plus "wizardSettings.cfg". The constructor creates the file empty on first run. A second branch also creates it. UpdateSetting calls ReadAllLines on it and relies on the constructor having created it already; otherwise it throws FileNotFoundException. All of this only works if every path spells the file name exactly the same. The team is already moving magic values such as "*.fw", "BUILDER_LANG", 377u and the upload file codes into the shared Constants class, so the file name goes there too as WizardSetFileName.

I could go further and pull the whole directory-plus-file path into one helper. That would remove the duplicated folder string and the CreateDirectory checks as well. I am keeping this step to a one-for-one swap of the literal so behaviour stays identical and the change matches the rest of the sweep. The folder string stays duplicated for now.

The constant must hold exactly "wizardSettings.cfg". If it differs, an existing user's saved settings are orphaned and the defaults come back. UpdateSetting still uses the "\\" separator before the constant, so the joined path is unchanged. A test should confirm that the constructor and UpdateSetting resolve to the same path, and that an existing settings file is still read after the change.